The comment in `CreateDefaultSettings` describes the wrong path. It uses a Windows path with `src\App` and `net9.0`, but the project builds to `BravaRix.App/bin/Debug/net48/`. Anyone reading it gets a wrong idea of where the default export file and folders are looked for. Small redundancies nearby should be tidied too.

`CreateDefaultSettings` goes four levels up from `AppContext.BaseDirectory` and looks for `PELTENIX-Export.txt` and the default folders there. The comment above it gives `C:\repo\src\App\bin\Debug\net9.0\` as the example and says it resolves to `C:\repo\src\App\`. The real layout is `<repository>/BravaRix.App/bin/Debug/net48/`. Going up four levels from there removes `net48`, `Debug`, `bin` and `BravaRix.App`, which lands on the repository root. I'll rewrite the comment to say that. I'll also change `System.IO.Path.GetFullPath`/`Combine` to plain `Path`, because the next line already uses `Path.Combine` unqualified. That qualification only added noise.

In the icon setup, the `executablePath` local is used once, so I'll pass `Application.ExecutablePath` straight to `Icon.ExtractAssociatedIcon`. None of this changes behaviour. The path arithmetic and the icon fallback stay the same, so no new test is needed. If the build output depth ever changes, though, a test that checks the resolved default import path would catch it.